The inventory size of ten is hardcoded as a literal throughout the player inventory code and the NPC inventory declaration. The array allocations and every loop bound repeat the same number. To resize inventories, someone has to find and edit each occurrence by hand, and a missed one causes an out-of-range access or skipped slots. The size should be defined once and shared by players and NPCs.

Right now the player's Inventory is allocated as new GameObject[10]. ClearInventory, FirstFreeInvSlot and FreeSpaceInInv each loop from 0 to below 10. InvContainsItem compares FreeSpaceInInv() against 10 and then loops to 10 as well. The doc comment on the field even warns that every loop assumes ten slots, so resizing means chasing down each bound. NPCs declare their own GameObject[10] too. I'll add a single INVENTORY_SIZE constant on Global and use it for both allocations, every loop bound and the comparison in InvContainsItem. Once the count lives in one place, the warning comment is no longer needed.

I could loop to Inventory.Length instead, but that doesn't fix the comparison in InvContainsItem, and it leaves NPCs and players free to drift apart. A shared constant keeps the two in step. Behaviour stays identical as long as the constant is 10. Note that InvContainsItem still skips its search when the inventory is full, because of the "> 0" check. I'm leaving that as it is, since this change only replaces literals. The same cleanup probably also applies to the 64-pixel tile size and to the layer count, which should come from TexLayer.LAST_INDEX. A test should resize the constant and confirm that FreeSpaceInInv on a cleared inventory returns the new size.